The PC, mobile and WeChat members of the device data type enum are being renamed to Chinese names, probably so they read correctly wherever the enum name is shown. The navigation power list still uses the old member names and no longer builds. It needs to use the renamed members and resolve the same channel names as before.

When this control builds a power's display name, it first reads "Name" from the Simple data. If that is empty and the power is mobile, it falls back to the mobile data. If still empty and the power is WeChat, it falls back to the WeChat data, and after that to App. The fallback is correct. What is broken is that it names `DeviceDataType.Mobile` and `DeviceDataType.Weixin`, and those members now go by `手机数据` and `微信数据`. I'm changing only those references. The order of the fallback, the `IsMobile`/`IsWeixin`/`IsApp` guards, and the Simple and App lookups stay as they are.

I could keep old-named aliases in the enum instead. That would leave two names for one channel, though, and the other callers are already moving to the new names, so I'm following the rename. The numeric values behind the members still need a look. Pages parse `dataType` from request integers, so a change of value would quietly send data to the wrong channel. A test should check that a mobile power with an empty Simple name gets its mobile name, and that a WeChat-only power gets its WeChat name.